The kerf-bending unroll component works, but its solve routine is hard to read and review because of its local names. Some are cryptic, such as `x`, `wL`, `gU`, `tv` and `an`. Others are misleading. `innerOverlap` holds a value that is positive when the inner seam is open. `flatParts` holds 3D kerf lines on the bent part. `flatSrf` is a solid. Please rename these locals so each name says what the value is. Behaviour, outputs, messages and report text must stay exactly as they are, so the geometry logic can be checked against the names.

The solve routine picks the bend axis from the plane normals and samples the outer section at 400 divisions. It then builds running arc-length and turn-angle tables and places the kerf centres at equal turn angle. After that it fits the kerf count against the inner seam and produces the flat outline, the flat kerfs, the 3D kerf curves and an extruded flat solid. The arithmetic is fine. The problem is that many names hide what they hold, and some point the wrong way, which makes every later change to this routine riskier than it should be.

The worst case is `innerOverlap`. It is computed as `ts * slotWidth - requiredInnerShorten`, and the report treats a value of zero or more as "remaining open seam" and a negative value as "material overlap required". So the name has the sign backwards. I will call it `innerGap`, and its partner `allowedInnerOverlap` becomes `allowedInnerGap`, which matches the "allowed inner gap" report text. `flatParts` holds iso-curves or `LineCurve`s on the bent 3D part, yet it sits beside genuinely flat outputs. It becomes `kerfs3D`. Next to it, `flatLine` and `flatLines` become `flatOutline` and `flatKerfs`. `flatSrfPt` and `flatSrf` are a profile point list and a closed extruded Brep, so they become `flatProfilePts` and `flatSolid`.

The sampling names are too cryptic to follow. `x` holds curve parameters from `DivideByCount` and becomes `sampleParams`. `wL` and `gU` are the accumulated length and turn tables, and they become `sampledLength` and `sampledTurn`. I will also update the comment that describes them. The `tv` array of kerf-centre arc positions becomes `centers`. This also removes a real source of confusion: earlier in the routine, the tangent lambda uses `tv` as a local vector name. `an` is the interpolated parameter on `sec` and becomes `secParam`. On the axis side, `bbThickness` is the thickness measured from the model and compared against the measured `T` in the warning, which already says "model thickness". So it becomes `modelThickness`. The `ProfileAlong` tuple element `bbThick` becomes `modelThick`, and the consumer reading `r.bbThick` has to follow. I still need to check the tuple's construction sites inside `ProfileAlong`, because element names on tuple literals can silently drift.

I am choosing renames only, not extracting helpers such as a kerf-placement function or a sampling struct. Helpers would move logic, and the point here is that reviewers can compare old and new code and see that nothing changed. Every expression keeps its operands and order. Only identifiers and two comments change, and the user-visible strings keep their wording.

The main risks are collisions and misses. `centers` and `secParam` must not shadow anything else in scope. The bridge loop uses `v` as its index, which is fine. Each use of `tv[...]` in the `minLongit`, `endLeft` and `endRight` calculations must move to `centers`, and the interpolation lines have to be renamed consistently for `sampleParams`. Missing one would fail to compile, so the compiler catches most slips. A tuple element name that stays stale would still compile if it is accessed by position, though, so that spot needs a careful read. Other components in the project are probably getting similar naming cleanups, but each should be judged on its own.

For testing, the outputs should be identical before and after on the same input solid. That means the same flat outline and kerf lines, the same 3D kerf curves and flat solid, the same depth and report string, and the same warnings and errors. The cases to cover are Smooth mode, inner-seam-fit mode, a manual count below the safe minimum, and a model thickness that differs from `T` by more than the warning tolerance.